In the launcher's save menu, a right click on the exit control is meant to run the owning tab's own handler for that action. Today it only switches tabs and nothing is saved. Right clicks should reach the tab's named handler, the way left clicks already reach the menu's.

In hctbSave I build two ActionEvents for ltExit.MouseClick. The left one binds ((DiceFlat)this).Execute, and the comment says DiceFlat.Execute is what finds the menu's handlers by name (LauncherSaveSession, LauncherSaveAsSession, LauncherSaveAsPack). The right one binds ltFlat.Execute with no cast. That probably resolves to FlatTabbed.Execute, which per the same comment only selects tabs. So the right click changes tabs and never reaches the tab's handler. I infer that Execute is hidden rather than overridden, so the static type decides which method binds. That needs a quick check.

The smallest fix is to cast ltFlat to DiceFlat the same way as the left action. I would not touch FlatTabbed.Execute, because other callers probably rely on it only selecting tabs. If ltFlat is not actually a DiceFlat, the cast throws. The surrounding catch passes that to ndScreen.ShowException, and I should confirm ltFlat is always a DiceFlat here. MouseClick's return value is still ignored, and I will update the comment to say so. A test should check that a right click on ltExit calls the owning tab's named handler rather than only switching tabs, and that a left click still calls the menu's handler.